The registration page still checks the authorization call against the old per-service result type and enum. The web service layer now reports results through one shared response model and error code. The page should use that, so registration keeps building and success is recognized as before.

Today the page stores the result of `webService.WsAuthorization` as a `WsAuthorizationResponse`. It then compares `resultCode` with `WebService.WebService.ENUM_rescodes.reserr_NoErr`. Other callers are moving to the shared `Model.Responses.ErrorCode.Ok`: device pairing with a token, the complaint form in the ambulance view model, and the debt lookup on the basic data page. This suggests the service methods now return types from `Model.Responses`. For authorization that type is probably `ResponseVysledek`. If so, the old type and enum no longer match, and this page has to follow.

I keep the behaviour the same and change only the declared type and the constant it compares against. Only the success branch clears the stored unlock options and goes on. Any other code still shows nothing and falls through to hiding the overlay. A test should check that an `Ok` result reaches the success branch and that a non-Ok code does not. I still need to confirm that `ResponseVysledek` exposes `resultCode` under that name.